In the callback report page, two local DataTables have names that do not match their contents. One named "not called counts" actually holds one row per call status with its count. The other, named "not called", actually holds every outage in the date range. The method also runs a separate query that the code comments describe as the real "not called" calls. That makes the totals code easy to misread and risky to edit. I want these tables named after what they hold, with no change at all to the report figures.

The method fills several DataTables inside one database block. The first, notCalledCounts, comes from a query that the comment says gives one row per Status with its count. The totals then read the Status and Count columns as int. The second, notCalled, comes from a query selecting ServiceRepUserName, Source and LocalCallTime for every outage whose ontime lies between @StartTime and @EndTime. A later query is introduced with the comment "Get all 'not called' calls", and that is the data the word "not called" really describes. So anyone reading TotalOutages being computed from notCalledData, or TotalSubmittedCalls from notCalledCountsData, sees two meanings under one label.

The fix is a rename and nothing more. notCalledCounts becomes statusCounts, and its enumerable becomes statusCountsData. notCalled becomes outages, and its enumerable becomes outagesData. I considered restructuring the method, for example pulling each query into a helper that returns a typed result. That would be a bigger, riskier edit to code with no tests around it, and the confusion comes purely from the names. The SQL text, the parameters and the order of the runSqlCommand calls stay exactly as they are. cbCalls and overstatedPNSCount keep their names.

The report logic must behave the same afterwards. TotalOutages still counts rows whose ServiceRepUserName is not "IVR", which includes rows where it is null. TotalCompletedCalls still takes the Count for Status 4 and falls back to 0 through FirstOrDefault. TotalSubmittedCalls still sums every Count starting from 0, so an empty result gives 0. TotalRequests still counts Source values starting with "CB". TotalNonSubmittedCalls still counts "CBK" sources whose LocalCallTime is strictly after one day before startTime. The comparison stays `>` and is not relaxed to `>=`. These lambdas only get a new receiver name.

Both tables are locals, so the change is confined to this method. I still need to search the rest of the method for any leftover reference to notCalled or notCalledCounts, for instance further down near the overstated PNS count. A stale name would fail to compile, which makes it easy to catch. I also need to check that neither new name clashes with an existing local or field. The existing comments next to the totals already describe statuses and outages, so they need no edit. They now simply agree with the variable names.

Since the behaviour should be identical, a useful test feeds fixed status-count and outage rows into the totals logic and checks the five report values before and after the change. It should cover these cases:
- an outage with a null rep name
- no Status 4 row
- an empty status table
- a "CBK" call exactly one day before startTime, which stays excluded
- a "CBK" call just after that point, which is counted